The standard-deviation code in the Waters raw folder reader service wraps Math.Sqrt results in explicit (double) casts. Math.Sqrt already returns a double, so the casts are redundant noise that triggers analyzer warnings and makes the math harder to read. They should go, with no change in behavior.

The method computes a mean and sample standard deviation of differences from running sum, sumSqr and total. It then sets bounds at three standard deviations either side of the mean, recomputes over the values inside those bounds, and returns the second standard deviation. Both sdDiff assignments cast Math.Sqrt(...) to double. Math.Sqrt takes and returns double, so the cast does nothing. It only clutters the expressions and probably trips a redundant-cast warning. I drop both casts and leave the formulas, the three-sigma bounds and the return value alone, so the numeric results should be bit-for-bit identical.

One thing to confirm: the first formula divides by total*(total - 1.0) and the second by total*(total - 1). Removing the casts does not touch either divisor. If total is an integer and sum and sumSqr are doubles, the second divisor still promotes to double. I should check those declarations before calling the cleanup purely cosmetic. Because this is a refactor with no behavior change, a test would only need to confirm the returned value is unchanged for a fixed set of inputs.